The sales order screen in the OrderControls code no longer compiles against the shared libraries. The product-binding helper is now under the RenneLia namespace, and the delete-result enum member is named DeleteSuccess. The screen should build again and keep its behaviour: bind the product list, and clear the screen only after a successful delete.

This screen calls the product binder through global::CoreControls.BindItems.BindListItems.BindProduct. It checks the result of salesOrderOperationsBAL.Delete against DeleteResult.DeleteState.Success. The shared code has moved. The sales return control now imports RenneLia.CoreControls.BindItems, and it compares against DeleteState.DeleteSuccess. So both references here probably fail to resolve. I'll point the call at RenneLia.CoreControls.BindItems.BindListItems.BindProduct and keep the same arguments. I'll compare against DeleteSuccess.

The global:: alias can't stay. The binder no longer lives at the root, and the file's own namespace is RenneLia.OrderControls, so a relative CoreControls might resolve somewhere I don't expect. Writing the full name removes that doubt. The delete flow is unchanged: ClearInput runs only on success, and on failure the order stays on screen and the message goes to the base class. Other callers of BindProduct or DeleteState.Success still need a search. A test should check that a successful delete clears the input and a failed one keeps it.